If a wheel move is still finishing when the node is cleared, its queued completion update runs with no wheel present and fails. The window should handle that quietly: clear the Homed indicator, leave the slider still sending its changes, and let the node builder create the node again.

At present OnMoveComplete calls UpdateMovingIndicator, then sets syncLLWithHardware to false so its write-back does not send another SetLightLevel, and then goes on to use the wheel. UpdateHomingIndicator reads ndWheel.IsHomed without a check, and its summary says it may only run while ndWheel is set. The completion is queued, though, and Clear can null ndWheel before it runs. The update then throws, and syncLLWithHardware may also be left false, so the slider stops forwarding its changes.

I'll make OnMoveComplete return early when ndWheel is null. The return comes after the moving indicator is reset but before the flag is cleared, so syncLLWithHardware stays true. UpdateHomingIndicator will treat a missing wheel as not homed, and its summary should say so. Guarding inside the handler is simpler than cancelling queued updates on Clear.

The test will move the slider to 20, wait, then click btnCreate to clear. It pumps the UI so the stale update runs, then asserts that syncLLWithHardware is still true and that the builder is enabled and can create ndWheel again.